Each manufacturer reader in the printer monitor reaches the statistics collector through its own instance (`this.Statistic`). We want one collector that every reader shares, so the counters and supply levels gathered for each `_printerDevice` end up in a single place the monitor can read, without carrying a per-reader reference. The call sites in this reader, and in the other manufacturer readers, need to use the shared collector. What is recorded for each device must not change.

This reader builds a `TotalPrinted` counter from the SNMP general OID. It then walks each `PrinterSubunit` node in the usage XML, building a scanner total counter and a `Printer` counter with mono and colour values. In the supplies loop it builds a supply for each entry. Every one of these goes through `this.Statistic.AddCounter` or `this.Statistic.AddSupply`, keyed by `this._printerDevice`. That ties recording to the instance's `Statistic`. The other manufacturer readers repeat the same pattern, so I probably want one shared collector instead.

I am dropping the `this.` qualifier only on `Statistic`. `this._printerDevice`, `this.OIDGeneral` and `this.xmlDoc` keep theirs, because those stay per-instance data. The point is not a general style cleanup, which would strip every `this.`. After the change, `Statistic` still resolves to the same member as before, since dropping `this.` alone does not change how C# binds the name. How `Statistic` itself is declared changes elsewhere and still needs a look. If it becomes shared and readers for different devices run at the same time, whether `AddCounter` and `AddSupply` can take concurrent calls also needs checking. The other readers' call sites change in the same way.

Nothing about parsing moves. The subunit lookups still throw if `dd:TotalImpressions` is missing, as the comment notes, and the supplies loop keeps its `break` and `index++`. A test should run this reader against a sample usage document. It should check that the shared collector holds the same counters and supplies for the device as before, keyed by `_printerDevice`. It should also check that readers for two different devices record into the same collector without overwriting each other.